The message contract types (tag sets, spaces, tenants, teams, users and similar) now live under the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. Code that still names the old namespace by its fully qualified path no longer resolves. Every reference needs to point at the new namespace so the project builds again.

The environment modify handler calls tagSetTypeValidator.ValidateAndConvertTagAssignments on command.EnvironmentTags. It passes the environment scope as a fully qualified Server.MessageContracts.Features.TagSets.TagSetScopes.Environment. Now that the contracts namespace is CalvaDor.MessageContracts, that path no longer resolves. The same holds for every other place that names the old root explicitly: the tenant edit handler's scope argument, the TenantTags reference collection, insights TagSetId parameters, SpaceId, TenantId, TeamId and UserId signatures, and the seealso crefs in the feed mapping docs. `using` directives that import the old namespace need the same fix.

I'm keeping each fully qualified form and only swapping its root. Adding using directives instead could clash with nearby types that share these short names, which is probably why the full paths were written out in the first place. Behaviour should not change. Validation still runs before any tag is built, and the scope passed stays Environment. There is nothing new to test. A clean build, plus a search for any leftover Server.MessageContracts text (including in doc comments), should confirm the job is done.